Several gameplay glitches need fixing. A block tapped twice quickly is handled twice. Pressing reload while a block is breaking lets the break carry on into the freshly loaded stage and change the hand. Tutorial steps can error out or leak memory. Each should leave the game consistent.

Today Block.doClick swaps in the pressed sprite, waits 0.2 s and then calls Mng.g.onClickBlock, with nothing stopping a second tap from starting another run. I'll add a per-block busy flag so a second tap inside that window is ignored. In Mng, onClickReload calls loadStage while coBreakBlock may still be running on the old block and cards. So I'll keep the coroutine handle, stop it on reload and clear inBreaking. The animation check in Update also has to bail out when the block is inactive. In PanelTuto, UI rect sizes ignore canvas.scaleFactor. A target fully off screen, like a block still sliding in, probably gives SetPixels negative sizes, so I clamp those to zero. Each step's mask texture is also never destroyed.

The tests pin this down. Clicking the screen right after loading the game scene must log no errors. A double tap must still produce the shake. A reload about 0.5 s after tapping a block must leave the hand at "5,4,1", and a later real break must give "1,2,6".